When several puzzles are printed, fewer fit on each page than the printable area allows whenever the margins don't start at the top-left corner of the page. The next puzzle is refused even though it would still fit inside the margins. Each page should hold as many puzzles as fit within its margins, so that printing a batch uses fewer sheets.

In printDocument_PrintPage, each next puzzle slot is checked against the margins. The code compares next.Left + next.Width with e.MarginBounds.Width and next.Top + next.Height with e.MarginBounds.Height. Those are sizes, but they are being compared with coordinates. Once the margins are offset, a column or row is cut off even when it still lies inside the margins. The proper limits are e.MarginBounds.Right and e.MarginBounds.Bottom.

The existing print test did not catch this. It used margins at (100, 100, 627, 969) and only asserted that the page count fell between 2 and games.Length / 2, which stays loose enough to pass with the bug. I want the test to pin down the exact count instead. I'll use margins with a larger offset, 200 on each side (427 by 769 on the 827 by 1169 page). That makes the Width/Right difference change how many puzzles fit.

To work out the expected layout, I'll call the game control's OnPaint with a ref rectangle before the loop, so it probably reports the size one board takes. From that I'll compute perPage as whole columns times whole rows within the margins. The test will assert that perPage is between 2 and games.Length / 2, so that several pages are actually exercised, and that pages equals the ceiling of games.Length / perPage. The checks on PrintPreviewForm.PageCount and gameIndex stay as they are. I'll also pass the same margins rectangle to every PrintPageEventArgs.